Two Facebook response handlers in OtherSDK name the parsed response `testResult`. That reads like leftover test scaffolding, even though it is the real parsed payload used for the player's name and the friends list. Rename it to a neutral, accurate name with no change in behaviour.

Both callbacks parse `result.RawResult` with `JsonMapper.ToObject` into a local called `testResult`. The first reads `["name"]` and passes it to `UserData.getUserData().setName` before sending the user-update network message and saving. The second reads `["data"]` as the friends array and builds a friend string from it. The name suggests a throwaway experiment and makes a reader wonder whether this path is really live. A plain `json` describes what the variable holds, and it matches the `JsonData` type and the `JsonMapper` call it comes from.

It is a local rename inside each method. I keep the indexing keys, the `IsArray`/`Count` check and everything downstream exactly as they are. I also leave the misspelled `firends`/`firendStr` alone to keep this focused, though they probably deserve the same treatment later. Since behaviour stays the same, the existing flows only need to compile and act as before. There is no new test to add.